The energy controller uses placeholder local names that hide what the values mean. GetSecondsForTimer calls its per-tick values test1 and test2, and the value-change handler calls the fill ratio _v. These names make the timer maths and the low-energy glow and autosave check hard to follow. They should say what they hold, and behaviour must stay exactly the same.

In GetSecondsForTimer, test1 is lostEnergyPerSecond divided by frequency, which is how much energy drains each tick. test2 is the signed per-tick change. While sleeping it is positive, for example RES_IN_SEC / frequency when sleeping in the house. While awake it is -test1, scaled by 0.6f when energy, food or health is under its boundary value. The method then returns the remaining gap to the max divided by test2 * frequency. I'll rename these to lossPerTick and changePerTick. In the value-change path, _v is v / max, the current fill fraction, which drives the autosave flag and Bar.Glow below 0.1f. I'll call it fraction. The same _v pattern is being renamed in the food and health controllers, so the name will read the same everywhere.

This is purely a rename. I'm not restructuring the nested ternary or pulling out a shared helper, because that would risk changing branch order or the sign handling. Expressions, thresholds and call order stay identical, and no other file refers to these locals. A test only needs to confirm that GetSecondsForTimer returns the same values across the sleeping and awake branches, and that the glow and autosave still trigger below a 0.1 fraction when energy is falling.